The tool fails on non-Windows hosts because it builds its configuration folder paths with backslashes, so the Configuration and TizenConfiguration files are never found. Asking for help on an operation, such as "tvconf load help", is also rejected as an invalid operation parameter instead of printing the help text.

In FrameworkFactory, ConfigurationFolder and TizenConfigurationFolder are the constants "\Configuration\" and "\TizenConfiguration\". They get appended to ApplicationAssemblyPath, for example when the model info is loaded from TizenConfiguration/ModelInfoTizen.xml. On Linux a backslash is an ordinary character in a file name, so the resulting path does not exist. I'll switch both constants to forward slashes, which Windows accepts as well. I could rework every caller to use Path.Combine, but that touches more code than swapping the separator inside two constants.

For help, the argument check ends in an else branch that always throws INVALID_OPERATION_PARAMETER. I'll narrow that branch so it only throws when the arguments contain neither Constant.cHelp (compared case-insensitively) nor Constant.cHelpQuestion. With a help argument the factory then falls through, and I still need to confirm that the help path later prints the operation's usage and returns 0. A test should run "tvconf load help", expect a result of 0, and check for the load description and usage line. A second test should confirm that an unknown component still fails with its error.